When the app asks a question on a device without a screen, such as an alert or an action sheet like the phone-number chooser, nobody can see or answer it. The host should print each question with its buttons and accept a typed button name on standard input as the answer. Tests should answer the same way instead of using their own subscriptions.

Today Program reads standard input and acts only on "push", handing it to PushNotificationUpdate on the UI thread; every other line is ignored. ShowPage just sends SendAppearing and prints the page type. The page's platform is never enabled, so alerts and action sheets go nowhere and the app waits forever. The tests get around this with their own AnswerActionSheet helpers: each enables the platform on MainPage and subscribes through MessagingCenter ahead of time.

I'm moving that into HostPlatform, so host and tests share one path. ShowPage calls Present(page) before SendAppearing, so the first question the page asks is already caught. Present unsubscribes before it subscribes again, so each question is handled once. Any line other than "push" goes to Answer on the UI thread. Answer ignores lines that match no pending button, so stray input is harmless. Null buttons are dropped before they are listed. Each test should start the command, wait until Answer returns true, and then check that the dialer launch was logged.